The text-driven host for the Yatzy game misbehaves on bad input and shows too little state. Typing "wait" or "select" with a value that isn't a number throws a parse exception instead of printing a short usage hint. The state dump lists dice faces but not which dice are held, whose turn it is, how many throws have been made, or the game state. That makes scripted play hard to follow. Bad numbers should print usage and leave the session running, and the dump should show held dice and the current turn.

Right now the "wait" command runs float.Parse on its argument, which defaults to "1", and Select runs int.Parse on the dropdown value. Any typo, such as "wait x" or "select Foo abc", throws out of the command handler. I'll switch both to TryParse and print "usage: wait SECONDS" or "usage: select NAME NUMBER" when parsing fails. For wait I'll keep CultureInfo.InvariantCulture and pass NumberStyles.Float so a decimal point parses the same in every locale. The dropdown index is an integer, so a plain int.TryParse works. The existing "no dropdown" message still comes first when the object has no Dropdown.

The dump prints "dice: " followed by the faces from game.GetDiceFaces(). Held state isn't part of the faces. I'll read it from the dice visuals on YatzyGUIController and append "*" to each held face. I'm indexing the visuals by the same position as the faces. I'll add a comment that die N is clicked as "Dice N/Die" so a script writer can connect the two. The controller may be missing, the list may be shorter than the faces, and an entry may be null. I'll guard all three and print the face without a mark in those cases. After the dice I'll print a turn line: the player number (currentPlayerTurn plus one, so players count from 1), diceThrown, and gameState. When no YatzyGame exists, the dump returns early as before.

Tests should check that "wait abc" and "select X abc" print their usage lines and the session carries on. They should check that a held die shows with "*" in the dice line. They should also check that the turn line reports the player from 1, along with the throw count and game state.